The test helper that drives the host process gives no way to tell whether the host shut down cleanly after "quit" or had to be killed when it hung. A test checking that quitting during the first cache build ends Outlook properly needs that result.

Right now Finish writes each line to the host's standard input, then "quit", and waits up to 60000 ms. If the host is still running, it kills it and disposes it, and nothing comes back to the caller. A hung shutdown and a clean one look the same, so a test cannot assert that quit during frmCreateCache actually ended the process. I'm turning Finish into a Function that returns host.ExitCode. A killed process should give a non-zero code, so a test can assert it equals 0.

After Kill I call WaitForExit with no timeout. Kill does not wait, and ExitCode throws if the process has not exited yet. I have to read ExitCode before Dispose. Run can keep ignoring the result.

The new test should start with 500 contacts, stop at the "frmCreateCache START" marker, and expect 0. It should also expect OnDisconnection logged before the end of frmCreateCache.start() and SynchroInProgress reset to "0".